The terrain heightmap modifier samples the wrong part of the heightmap. It works only when the patch bounds are exactly one unit wide. Heights should map across the whole mMin–mMax area, so that the heightmap stretches over the patch at any size.

Right now the modifier takes x and z and checks them against mMin and mMax. It builds p as the raw world offset from mMin, then multiplies p.x by mData.width and p.z by mData.height to get sample coordinates for Interpolation.SampleBilinear. The comment says the offset is then scaled by the heightmap resolution, which only makes sense if the offset is already a 0–1 fraction. With real bounds, the sample coordinates run far past the heightmap edge. The result depends on how SampleBilinear handles out-of-range input, which I still need to check.

The fix is to divide each offset by the extent of the bounds on that axis. That turns the offset into a fraction before the resolution scaling. An alternative is to fold the extent into the scale factor, but normalising p keeps the comment true and the sampling call untouched. There is an edge case: if mMax equals mMin on an axis, the division is by zero. Degenerate bounds probably shouldn't occur, but that needs a look. A test should confirm that mMin samples the first heightmap row and column, mMax the last, and the midpoint the centre, at several patch sizes.